When the player is dead, opening the weapon info screen or choosing to return to the lobby from the pause menu crashes, because both assume the player entity still exists. A dead player should leave these menus harmless: no weapon screen, and no crash when returning to the lobby.

Right now the WeaponInfo branch calls _entityComponentSystem.GetEntity("Player") and goes straight to its PlayerComponent's ActiveWeapon. The return-to-lobby option does the same chain to call GetHit(9001, 0). Once the player has died, GetEntity("Player") probably returns null, so both paths throw. For weapon info, the simplest guard is to treat a missing player like an unpressed key and add the null check to the condition. The menu state then stays as it was, since there is no weapon to show. For the lobby path, a dead player is already on the death path the big hit exists to trigger, so I can skip the hit with a null-conditional call and still set _menuState to off.

One thing to keep straight: the null-conditional only covers the entity. If the entity exists but has no PlayerComponent, GetHit would still throw. Player entities should always carry one, so that case should not come up. A test should kill the player, then press WeaponInfo, and check that there is no crash and the menu does not switch to weapon_info. It should also choose return-to-lobby while dead and check that the game still reaches the lobby through the normal death handling.